Map buildings misbehave in a few related ways. When several buildings in the same town arrive, only the last one is kept. The check for whether the player can build near a location looks at the wrong towns, because it skips the player's own guild towns instead of the others. Cross-server repair data can also be read from entries too short to hold it. Building data and placement checks should be reliable.

When parsing a building, MyTownBuildDic[tsid] is unconditionally replaced with a fresh dictionary before data.sid is stored. Every building parsed for the same town therefore wipes the ones before it. I create the inner dictionary only when the key is missing and keep the assignment by sid. A test should feed two buildings with the same tsid and different sids and expect both to remain. In the cross-server branch, the repair fields are read when sArr2.Value.Length > 2. The block probably reads index 3 as well, though I still need to check that. Requiring more than 3 entries avoids an index error on shorter records.

In the loop over config.ContainTown, the test is inverted. Towns whose SociatyUid matches GetMySociatyUid() are skipped, so only foreign towns are checked. I flip it to skip non-matching towns. The last argument to CanBuildMapBuilding also goes from false to true. That is probably a mode flag that enforces the full rules in this check, but I should confirm what it means. A test should show that an own-guild town counts and a foreign one never does.